In the RcppTools code, local variables named `num` tell a reader nothing about what they hold. In the platform parsing code it holds a CPP version number; in the config tag viewer it holds a record index. Give them meaningful names so the code is easier to read and maintain, with behaviour left unchanged.

When no enumeration value for the platform string matches, the fallback checks whether `platform[0]` starts with "CPP". It then tries to parse the one or two characters after it into a local called `num`, and casts `1000 + num` to `DTPlatform`. Read in isolation, the name `num` says nothing, and you need the comment to see it is the CPP version. I'll call it `cppVersion`. This is a pure rename. The parse, the substring bounds and the arithmetic stay as they are, so every input maps to the same platform as before. A shorter name like `version` came to mind, but it could be confused with other version concepts in the platform code.

The config tag viewer in the same namespace has the same vague `num`, used as the running index shown as " [n]" for each tag node. I'll rename it to `index` at the declaration, the format call and the increment, so both files use descriptive names. No new tests are needed. Existing tests, if any, should still pass: a "CPP1" platform string still yields 1001, and tag nodes are still numbered from zero.